Two faults show up when the app runs on Mono. First, when the security code is entered at login, the dialog is closed but never disposed, and later the finalizer lays that form out on its own thread and fails there, which can take the running login window down with it. Second, in the main window, holding a menu open such as Transaction for a couple of seconds while the clock updates the status bar means the menu no longer works. The dropdown should stay open, and clicking Manage Transactions should still open that window as an MDI child.

The login flow opens the security-key dialog when no code is stored. The user types the code and saves, and the dialog closes. Nothing disposes it, so it stays until the garbage collector finalizes it. On Mono, the form's Dispose path lays the form out, apparently because of the message box it owns, and during finalization that layout runs on the finalizer thread rather than the UI thread and fails. The fix probably belongs in how the dialog is shown. Disposing it deterministically on the UI thread once it returns, for example with a using block around the show-dialog call, is better than guarding the finalizer path. If something it owns still reaches Dispose from the finalizer, suppressing finalization for it may also be needed. I need to check where the login form shows the dialog and whether any owned message box outlives it.

In the main window, the clock fires every second and sets the status bar captions. Something in that update probably rebuilds or re-lays out the ribbon area that hosts the MenuStrip, so an open dropdown closes, or its items are replaced and the reference the user is holding stops being valid. I should work out which of these it is. The better fix is to change the caption only when the text differs, or to update only the caption controls without touching the menu, rather than pausing the clock while a menu is open.

To test the dialog, I attach a Layout handler that records whether any layout runs on a thread other than the UI thread. I save a code, wait for the login probe worker to finish, then force collection and wait for pending finalizers a few times while pumping. The assertions are that no layout happened elsewhere, that the login form is still visible, and that the saved code reaches the settings and PublicVariables.

To test the menu, I grant CanManageTransaction, show the main form, find the Transaction item in the ribbon's MenuStrip, and open its dropdown. After waiting long enough for a couple of clock ticks, I check that the dropdown is still visible and the item is still in the menu. Then clicking Manage Transactions should produce a ManageTransactionForm among the MDI children. Cleanup resets ManageTransactionIsOpen and the permission.